In the region admin pages, creating a region and deleting one through the AJAX delete endpoint accept requests that carry no proof they came from our own forms. The delete endpoint also answers plain GET links. Both should accept only genuine, token-bearing form posts.

Today the region controller's Create is limited to HttpPost and guarded by CustomAuthorizeUser with "core_region_create", but nothing checks a request verification token. DeleteAjax has only the "core_region_delete" role check and no verb restriction, so a GET to it deletes a region. I am adding ValidateAntiForgeryToken to both actions and HttpPost to DeleteAjax. Doing the same across the sibling controllers (district, province, country, group, sitemap, permission, users, user type, entity) keeps the behaviour consistent, rather than trying a referrer check or a one-off fix in a single place.

Every caller now has to change with it. The create form probably needs the token helper, and the JavaScript that calls DeleteAjax must send a POST with the __RequestVerificationToken value in the body, or deletes will start failing. Tests should check three cases: a GET to DeleteAjax is rejected, a POST without a token is refused, and a POST with a valid token still deletes the region and returns the same result string.